Two visual glitches show up in the sample's zoo animation. Falling block objects sometimes draw with the wrong texture region. On restart, the keeper and the "to the zoo" sign do not replay their entrance from the start. Both should render and reset correctly every time.

In the falling-objects loop, each object sets _y, width_, j and tex, but texX is never reset there. Some earlier branch or iteration probably sets texX, and the falling block then samples its blocks1Texture or blocks2Texture at that leftover offset. Setting texX to 0 next to the tex assignment makes each falling object start from a known source coordinate, matching how the other per-object fields are set on every pass. I should check whether any later branch for j intends to change texX, so that zero stays only a default.

In the reset path, the chained assignment zeroes currentProgress for elephant, cat, chick, frog and monkey. For keeper and toTheZooSign it zeroes targetProgress instead, so their currentProgress keeps its last value and they never animate in again. The fix is to zero their currentProgress like the others. Their targets are probably set afterwards, the way elephant and cat get 1.0f, but I need to confirm keeper and the sign get a non-zero target there. A check should confirm that after a restart, all seven objects begin at progress 0 and move toward their targets.